When a PDF export is cancelled at the second cancel point, or fails with an exception while saving, the files opened for output stay open. Only the first cancel point releases them today. Every early exit should leave no output files held open, so that the user can retry or touch the files afterwards.

The export routine has two cancel checks. At the first, IsProgressCanceled leads to EndProgress and closing the open files; the comment there says so, and notes that the later check only ends progress. That later check ends progress, shows the 1316/1354 message box and returns false. The catch around the PDF save shows the error, calls EndProgress and sets result to false. Neither of those two paths calls CloseOpenFiles2(factory), so whatever the factory opened stays open after we return.

The fix is to call CloseOpenFiles2(factory) on both paths, after EndProgress and the message box, the same way the first cancel path does it, and to rewrite the comment so it no longer claims the later check only ends progress. A try/finally could also do this, but I would need to check first that closing on the success path does not collide with what happens next. The related traversal classes need the same close at their matching spots. A test should cancel at the second check and also force an exception during save, then assert that the open files are closed each time.